When the Plant report run fails early, before the main processing block is entered, the error is rethrown to show the dialog, but the cloud CLI console that was started is left running. Separately, if no project manager exists for a project's path, the exception escapes the per-project handling instead of being logged and skipped. Both should clean up or continue gracefully.

In the early catch, the code logs the exception and rethrows so the outer handlers show the error dialog. The comment already admits that the inner finally further down is not reached from this path, yet it is the only place the CLI gets closed. The result is an orphaned cloud CLI console whenever this early failure happens. I'll close it right before the rethrow, guarded by `cloudCliStarted` so I don't try to close a console that never started, using `CloudCliConsole.Close(currentProcess.Id)`. That is probably the same call the inner finally uses, but I should check it to keep the two consistent. I'd rather not restructure into one outer try/finally: the rethrow path and the normal path have different lifetimes, and a narrow fix keeps behaviour otherwise unchanged.

In the per-project loop, the comment says `First` throwing is caught by the per-project catch and the loop moves on. In reality the `First` lookup and the `MiscUtils` assignment sit before the try, so the exception is not caught there. I'll move both inside the try. The `CollaborationUtils` setup stays outside. Tests should cover two cases: the CLI gets closed when the early block throws, and a project path with no matching manager is logged and skipped while later projects still process.